MFDecimal misbehaves depending on where it runs and on what it holds. On a machine with a comma-decimal culture such as German, values like 1.5 are formatted or parsed with the wrong separator and fail or come out wrong. Values with too many digits are truncated one digit too far, and can even lose integer digits. Converting a fractional value to a long throws instead of returning the whole part. Two equal MFDecimals are also treated as different in hash-based collections. Results should not depend on the current culture, and trimming should only ever drop fractional digits.

Today every conversion in MFDecimal uses the current culture. The constructor calls Double.Parse(s), the valueOf overloads call num.ToString(format), and toDouble calls double.Parse(_value). Under a culture like de-DE, ToString("#.####") produces "1,5", which the constructor's regex rejects. Parsing "1.5" reads the point as a group separator. The class stores a canonical dot-separated string, so every one of these calls should pass CultureInfo.InvariantCulture. Doing it at each call site is simpler than changing a process-wide culture, which would be unsafe for callers.

The over-length handling is the second problem. When the digit count exceeds MAX_DIGITS, the constructor cuts to s.Length - excess - 1, which removes one character more than the excess. Nothing stops that cut from reaching into the integer part, and for a plain integer it silently changes the magnitude. I want the cut limited to fractional digits. If there is no '.', I keep the string whole. Otherwise I cut to the larger of the point index and s.Length - excess, so the integer part always survives. When the cut lands on the point, Substring(0, point) drops the point too, leaving a clean integer. The expected results are "1.2345678901234567" becoming "1.23456789012345", "1234567890123456.5" becoming "1234567890123456", and "12345678901234567" staying intact. I still need to check the boundary where the cut keeps the point but no fraction digit, because the result would then end in '.' and the validation regex after it would reject it.

toLong currently calls Int64.Parse on _value, which throws for anything with a fraction. Parsing through Decimal.Parse with the invariant culture and casting to long truncates toward zero. That gives a sensible whole part and still fits the 15-digit range.

Equality is the last gap. There is Equals(MFDecimal) and, probably, a Java-style hashCode(), but neither Object.Equals nor GetHashCode is overridden, so a HashSet keeps duplicates. I'll override both, delegating to the existing methods. Tests should pin down these cases: a HashSet of two d("1.5") has a single element, valueOf(1.5) and valueOf(-2.25m) render with dots under de-DE and lt still works there, and the three truncation examples above. The related MFFloat parsing and the risk-position summing are being touched alongside this, and I should confirm their callers still behave the same.